With the terminal direction enum now coming from NationalInstruments.SourceModel (Input/Output instead of In/Out), the connection-matching code in NationalInstruments.Comparison.Matching no longer builds cleanly. The scoring for wire connections should compile and keep giving the same results: direction-based scores, plus the bonus when the owners match.

The scoring block compares targetConnection.Direction against SourceModel.Direction.Output and SourceModel.Direction.Input. Inside the NationalInstruments.Comparison.Matching namespace, the partial name SourceModel probably resolves somewhere other than NationalInstruments.SourceModel, or is ambiguous, now that Direction is the shared enum. I'll write NationalInstruments.SourceModel.Direction out in full, as the vertical-grow-node check just above already does. That is clearer than adding a using alias for a single enum. The owner bonus reads targetConnectedContentWrapper.Owner.Identifier, which probably no longer compiles because Owner's declared type doesn't expose Identifier.

I'll cast with as ContentWrapper and use a null-conditional read. If the owner is not a ContentWrapper, Equals gets null and the bonus is skipped. It no longer fails on that path. foundTargetContentWrapper being null already skips the bonus. The other terminal-building files need the same Direction renames, and I still need to check for any remaining In/Out uses.

Tests should pin down three things. Vertical grow nodes get OutputConnectedMatchScoreByHospot for outputs and InputConnectedMatchScoreByHospot for inputs. MatchedOwnerMatchScore is added only when the identifiers match. A non-ContentWrapper owner gets no bonus.